The PDF upload endpoint accepts uploads from any caller, and the file is saved under whatever name the client sends, so viewing a contract by its code only works if the upload happens to be named to match. An upload should be refused with 401 Unauthorized unless it carries the expected refreshtocken header, and a refused upload must leave the stored PDF untouched. A PDF uploaded for a code should be viewable by that code whatever its original file name. The tests need to cover this.

The test helper `Upload` posts a multipart form with the code and file through `_client.PostAsync` and sends no headers. Once the controller requires the refreshtocken header to equal `BaseApiController.TokenKey`, every existing upload in these tests would get 401. The helper has to build an `HttpRequestMessage` so it can set that header. Setting the header per request instead of on `_client.DefaultRequestHeaders` lets the other calls stay as they are. I'm giving the helper an optional `token` parameter that defaults to the real key. Existing call sites then keep working unchanged, and one call can pass a wrong value.

The round-trip test uploaded the file as "pdf.pdf". That name probably only worked because it lined up with the path view-pdf reads. The controller will now build the stored path from the `code` form field instead of the client's file name. So the test should upload as "hopdong.pdf", which checks that view-pdf still returns the same bytes when the client's name has nothing to do with the stored one.

There are two outcomes to pin down. First, an upload for the same code with token "sai" and different PDF content must return Unauthorized. Second, a follow-up `GetByteArrayAsync` on view-pdf must still return the original bytes, which shows the rejected request did not replace the stored file. The existing BadRequest check for "hopdong.txt" stays as it is. It sends the valid default token, so it still reaches the extension check.